The input handling in this doodleRace script reads touches and mouse clicks through a `TouchInput` alias of `UnityEngine.Input`. The alias adds nothing and makes readers wonder whether it is a custom input layer. Please use Unity's standard input API directly, without changing behaviour.

At the top of the file, `TouchInput` is declared as an alias for `UnityEngine.Input`. Three call sites use it. On Android and iPhone, the update logic loops over `TouchInput.touchCount` and fetches each touch with `TouchInput.GetTouch(i)`. Otherwise, it checks `TouchInput.GetMouseButtonDown(0)` together with `EventSystem.current.IsPointerOverGameObject()`. Because the alias points at the same static class, the name only adds indirection. Someone reading the code could easily assume a wrapper or a mockable input layer exists when it doesn't.

I plan to delete the using-alias and change all three call sites to `Input`. The file already has `using UnityEngine;`, so `Input` resolves without qualification. I considered keeping the alias for possible future test injection, but nothing in the file suggests that was the intent, and a bare alias cannot be swapped at runtime anyway. The touch filtering, the UI-overlap check and the `MenuPanel.invalidateEvent()` early return all stay as they are. The change is purely a rename, so no new test is needed beyond confirming the file still compiles and that taps and clicks still fire "change" outside UI elements.